Several serialization classes declare file-level aliases for the packet reader and writer interfaces. The signatures then read as if there were a separate packet base type, when they really take `IPacketReader`. This file should refer to the interface by its real name, and the same cleanup should apply to the sibling files. Deserialization behaviour must not change.

Right now the file declares `PacketBaseReader` and `PacketBaseWriter` as using-aliases for `IPacketReader` and `IPacketWriter` from `Gibbed.Cryptic.FileFormats.Serialization`. That namespace is already imported directly. The `Deserialize(PacketBaseReader reader, object state)` override therefore names a type that is only an alias, which hides what the base method actually expects. The writer alias has no use in any of the lines I'm touching here, so it probably isn't used anywhere in the file. I'll drop both aliases and write `IPacketReader` in the override signature. Because an alias resolves to the same type, the override still matches the base signature and nothing changes at runtime. The leading-flag check that throws `FormatException` and the rest of the field loop stay exactly as they are.

I could keep the aliases for consistency, but they add indirection for no gain, and the other serialization files in this batch get the same edit. A similar `VCMD` enum alias is being spelled out elsewhere as well. The real check is that the project still compiles. I need to search this file for any remaining use of `PacketBaseWriter` before removing it. Existing round-trip deserialization tests should pass unchanged.